In the proxy selection dialog, the CCProxy and Eylem Proxy options look like a normal one-of-two choice, but both can end up ticked at the same time. The dialog then sends a contradictory answer to the code that reads it, and it is unclear which proxy will be set up. Picking one option must clear the other, so that exactly one proxy is selected when the user confirms. The current layout, with each option on its own row next to its logo, should stay as it is.

WinForms only makes radio buttons mutually exclusive when they share a parent container. Here `rbCc` sits in `ccRow` and `rbEylem` sits in `eylemRow`. Each row is its own Panel with a docked PictureBox for the logo, so the framework treats each radio as the only member of its group. Clicking the second one never unchecks the first. I could move both radios into one Panel, but that breaks the row-plus-logo layout. Turning off AutoCheck and managing every click by hand would be heavier than the problem needs.

The fix is a `CheckedChanged` handler on each radio that clears the other one. It acts only when its own radio has just become checked. That guard stops the two handlers from bouncing back and forth: setting the other radio to false raises its event, but its `Checked` is false, so it does nothing. I attach both handlers right after `rbEylem` is constructed, because `rbCc` already exists by then.

Edge cases: any default `Checked` value set before the handlers are attached will not go through them. I still need to check where the initial selection is made, so that it never starts with both ticked. Arrow-key movement between the two radios still won't cross containers, which I accept for now. While in the firewall helper, I split the `batPath` and `rc` declarations onto separate lines; that changes only the formatting. A test should show that selecting either option clears the other, and that the value read after confirming always names exactly one proxy.